In the world info layout, the timezone label and the summertime button are sometimes placed in the wrong vertical position. This shows most on the first display and after the layout changes size. The timezone text should sit on the clock's baseline, and the button's bottom should line up with the summertime range label's baseline. Both should be correct in the same layout pass that places the clock and the label, not one pass late.

Right now the timezone label's vertical position comes from mClockView.Bounds.Bottom, and the summertime button's top comes from mSummertimeRange.Bounds.Bottom. Both use Bounds, and the code comments already admit those values date from the previous layout pass. In this same method I call AbsoluteLayout.SetLayoutBounds for the clock and the range label, but their Bounds won't update until layout actually runs. So on the first pass, or after any size or font change, the baseline maths uses stale or zero values and the dependent views land in the wrong place. That is the cause of the jump or misalignment.

The fix is to work out each bottom from values I already have in this method: the new top plus the measured height. For the clock that is top3 + h1, presumably the top and hour height used to place mClockView, which I should confirm. For the range label it is top plus mUtil.GetHeight2(mSummertimeRange, -1.0), assuming top is the value just used in its rect. The descent corrections and the subtraction of heightTz and BUTTON_HEIGHT stay the same. I could instead re-run layout or hook SizeChanged, but that needs two passes and causes flicker, while computing from the inputs is deterministic. A test should check that, on a fresh layout with no prior pass, the label and button positions match the baseline formula based on the rects being set.